Several test classes each define their own private helper that finds a named object's Text component and returns its text. MenuTests calls its copy Label, while ClanTests and CourseTests call theirs Text. The result is three copies of the same one-line lookup under two names. A reader moving between these test files meets two words for one action, and any future change to how a label is read would have to be made in several places. The test suites should read a label's text through one shared helper with a single name. Test behaviour should not change.

Today MenuTests declares a private static Label(string name) that returns Find<Text>(name).text. ClanTests and CourseTests each declare a private static Text(string name) with exactly the same body. Find<T> already lives on the GameTest base class as a protected static. It takes the first object with a matching name that has the component, so all three helpers behave identically apart from their names.

The cause is simple. Each test class grew its own copy, and nobody lifted it into the shared base. GameTest already holds the other common lookups, Find and Shown, so a protected static string helper placed beside them is where this belongs. I am naming it Text rather than Label. Two of the three classes already use that name, which means only MenuTests needs its call sites rewritten. Text also matches the component it reads.

One alternative would be to keep Label in MenuTests and add Text to the base, leaving both names in use. That would defeat the point. Another would be to make Label the shared name and rename every call in the clan and course tests. That touches more code for no gain. A further option is an extension method on GameObject, but the tests look things up by string name everywhere, so a name-based helper on the base fits the existing Find and Shown pattern.

One edge case is the name clash. A method called Text sits inside a class where Text is also the UI component type used in Find<Text>. In C# the generic argument is resolved in a type context, so Find<Text> inside the new helper still binds to the component type. ClanTests and CourseTests already compile with this same pairing, which supports that. I also have to remove the local copies in ClanTests and CourseTests. Otherwise they would hide the inherited member, and each class would keep its own duplicate. I should probably search the rest of the test project for any other local Text or Label helpers and fold them in too.

In MenuTests, every Label call becomes Text. That covers the settings checks for the handedness label and the friend code, the character cost and recovery values, the unlock video counter, the ticker currency, and the shop prices and amounts inside the five-item loop. The arguments and expected strings stay exactly as they are. "LEFT HANDED", "RIGHT HANDED", the friend-code pattern, "300", "+0%", "+5%", the price and amount arrays and "$4.99" are all untouched. Only the helper's name and its location change.

No new test is needed, since this is a pure refactor. The existing assertions in MenuTests, ClanTests and CourseTests are the check. If they all still pass against the shared helper, the lookup behaves as before. The persistence test is the most useful one to watch. It reads SettingsFriendCode before a reload and compares it afterwards, and it needs the helper to keep returning the live text after Load.